Guards take one hit more than they should to die: a hit that brings their health to zero only plays the hit reaction, and the next hit kills. Also, alerting a guard that has no eyes object fails. The hit that takes health to zero or below should kill, and eyeless guards should alert normally.

Right now `Enemy_Heatlh` checks `EnemyHealth <= 0` before it subtracts the damage. The subtraction happens only in the `else` branch, next to the "Hit" trigger. So a guard at 50 that takes 50 sits at 0 and only plays "Hit". Death needs one more hit. The fix is to subtract `D` first and then test. Non-lethal hits still go to the `else` branch and trigger "Hit". Clamping health or adding a separate lethal check would hide the same ordering mistake, so I'm only reordering.

`Alert` calls `GetComponent<Enemy_Eyes>()` on `Enemy_E` unconditionally. For a guard with no eyes this throws before `Alert_Chk` and the sound are reached. I'll null-guard that block and leave the rest of `Alert` running. `DogBehaviour`'s health ordering needs the same fix. The gameplay tests need updating: alerted guards now die to two bullets, and punch totals change. The tests should check that a hit landing exactly on 0 kills, and that an eyeless guard can be alerted.